The service's cleanup queue no longer tags the feature dashboard, but the service tag type still offers a FeatureDashboard case (number 9) along with its IsFeatureDashboard check. RemotingServer sits at 10, which would leave a gap once the dashboard case is gone. I want the feature dashboard case removed entirely, and RemotingServer to become the case directly after AutomationChannel. The tag type should describe only what the cleanup queue actually tags, and its numbering should stay contiguous and agree with the union-case mapping it declares. This matters to anyone who matches on these tags or reads their numbers.

Right now this part of `PrismServiceTag` adds two cases after AutomationChannel. `_unique_FeatureDashboard` is built with tag 9 and `_unique_RemotingServer` with tag 10. Each has a static property marked with `CompilationMapping(SourceConstructFlags.UnionCase, …)` using the same number, and an `Is…` property that compares `_tag` with that number. The header comment says both cases are appended so that earlier numbers and ordering stay fixed.

The cleanup queue no longer tags the feature dashboard, so the FeatureDashboard case, its backing field, its static property and `IsFeatureDashboard` have no reason to exist. I could delete them and leave RemotingServer at 10. That would leave 9 unused, though, and the union-case mapping would then declare a case index with nothing in front of it. That is confusing for anything that reflects over the mapping or assumes the cases are dense. Marking the dashboard case obsolete would keep a case the queue never produces. So I will move RemotingServer to 9 in all three places: the constructor argument, the `CompilationMapping` attribute and the `IsRemotingServer` comparison. These three must agree, or `IsRemotingServer` would return false for the very instance the property hands out. The header comment also needs to say there is now a single case, the remoting server.

Renumbering has a real cost. Any value 10 that was stored or sent elsewhere would now mean nothing, and a stored 9 that meant FeatureDashboard would now read as RemotingServer. I still need to check whether tag numbers are persisted or compared anywhere as raw integers. I also need to check other parts of this partial class that may switch on `_tag`, such as a `Tag` property, formatting, equality or hashing, and any callers of `FeatureDashboard` or `IsFeatureDashboard`. Those callers would no longer compile.

A test should pin down that `PrismServiceTag.RemotingServer` has tag 9 and reports `IsRemotingServer` as true. It should also check that the union-case mapping on the RemotingServer property reads 9, that AutomationChannel and the earlier cases keep their numbers, and that no FeatureDashboard member remains.